The host test suites each carry their own copies of two chores: saving a tour project to a file and then opening that file in the session, and writing a small solid-colour JPEG to use as a panorama or tile. The copies differ slightly in size, quality and colour. I want one shared way to do each in the test harness, so the tests stay short and consistent.

Today ExportTests has a private Open helper that calls ProjectStore.Save and then makes the open call with the path argument. ProjectTests and EditTests repeat those same two steps inline. The image code is repeated as well. ExportTests calls an Image helper, ProjectTests has a Panorama method that erases an SKBitmap to SteelBlue and encodes it at quality 80, and EditTests encodes a bitmap it never erases. HostHarness is the object every test already holds, so I am putting an instance OpenAsync(project, file) on it that saves and then calls, plus a static Jpeg(path, width, height, color). Jpeg creates the parent directory, erases the bitmap to the given colour, encodes at quality 90 and returns the path.

Jpeg has to create the folder because the export scenes write into "scene" and "tiles" subfolders that may not exist yet. Other places then need updating. ExportTests keeps a thin OpenAsync that chooses its "tour-N.json" name and gets a Dark colour. ProjectTests' Panorama becomes a single line. The harness needs GarreZa.Models, GarreZa.Services and SkiaSharp imports. Existing assertions on preview, dirty and snapshots should pass unchanged. That covers the helpers, and I don't plan a separate test for them.